When two classes have names that match in their first 30 characters, the export gives both worksheets the same name. Excel rejects duplicate sheet names, so the export fails. Each class should get its own sheet with a distinct, still-valid name.

Right now the sheet name is built from sAAAANB, the word " شعبة ", and sAAAABNa, then cut to 30 characters because Excel refuses names longer than 31. The truncated result goes straight into wsh.Name. The existing comment already says the flaw: two classes that share their first 30 characters end up with the same name, and Excel rejects the duplicate. Truncation causes the collision, so any fix has to come after it.

I'll move the naming into a helper, sUnique_Sheet_Name(wb, iR_Sheet, sAAABNB). It checks the other sheets in the workbook and adds a number when the name is already taken. The helper needs iR_Sheet, probably so it can skip the sheet being renamed. It also has to keep the name within Excel's length limit after the number is added. That means cutting the base name further rather than just appending, or a long name would fail again. Excel compares sheet names without regard to case, so the check should too.

A test should export two classes whose names are identical for the first 30 characters, and confirm both sheets exist with distinct names of legal length.